Printing and DWF export from this service have several faults. The printed drawing is placed and sized wrongly whenever the page's margin bounds do not start at the paper's corner: the printable area comes out too small and shifted. The page data assembled for a DWF export never reaches the export parameters. The Lua-driven print path can leave a database transaction open if anything inside it throws. The print document may also be built against the wrong layout. Output should match the layout and margins, with the database always left consistent.

The print-page handler takes `ev.MarginBounds` in hundredths of an inch and multiplies by 0.254 to get millimetres. `vpLeft` and `vpTop` are edges (`Left`/`Top` plus the layout margin). `vpRight` and `vpHeight`, however, come from `Width` and `Height` with both margins subtracted, so they are sizes, not edges. Anything that takes `vpRight - vpLeft` then subtracts the left offset twice, and the printable area shrinks by the bounds' own offset. I'll derive both from `MarginBounds.Right` and `MarginBounds.Bottom`, taking off only the right and bottom margins, so all four values are edges. The matching handler in the other print path gets the same correction, keeping the two consistent. The name `vpHeight` now holds a bottom edge, so every later use of it needs a look to confirm it is treated that way. A test should use margin bounds with a non-zero left and top and check that right minus left equals the bounds' width minus both layout margins.

In the DWF export, `pageDataArray` is filled with the model page but never passed to `paramStruct`. I'll call `setPageData` right after the add, before the lineweight scale is set.

`ExportDwfLuaDed` calls `startTransaction` and only reaches `endTransaction` on the normal path. An exception from opening the layout or from printing would leave the transaction open. Wrapping the body in try/finally closes it on every exit, including early returns. Before `UpdatePrintDocumentFromLayout` runs, I'll also set `_activeLayout` to the layout just opened. The page handler probably reads `_activeLayout`, and without this it may use a stale or null value.